When the player places a new room and the confirm dialog opens, the spot is marked as built right away. If the player cancels, or confirms without enough money, the spot stays marked as built and no room can ever be placed there. A cancelled or unpaid build should leave the spot free to use again.

Right now, when the build dialog opens, TrySetRoomCreateStatus(createingRoomObj.transform.position, true) marks the node as built. This happens before the player answers and before any payment. The confirm callback either builds the room or, when funds are short, shows the "资金不足" notice. The cancel callback only clears isWaitDialog and destroys the preview object. Neither path calls TrySetRoomCreateStatus with false, so any build that doesn't go through leaves the node flagged for good.

I could move the status set so it only happens after payment succeeds. But marking the node early probably stops a second placement on the same spot while the dialog is open, so I'd rather keep that and release the node explicitly on the two failure paths. In both places the release reads that object's position, which still works before or after Destroy(createingRoomObj), because Unity delays the destruction until after the current Update loop. A test should cover both a cancel and a confirm with too little money, and check that the same position can be built on afterwards. A successful build should still leave the node marked as built.